In the hero growth screen, the cap used for both strength and intelligence sits in a local called iStrMax. The cap shared by all four aptitudes (infantry, archer, knight, equip) sits in iInfantryMax. These names say the caps belong to one stat each, so anyone reading the code wonders whether intelligence or the archer aptitude is using the wrong limit. A comment has to explain the sharing in both places. I want the names to say what the caps really cover, so the sharing is clear from the code alone. Behaviour, labels, sliders and buttons must stay exactly the same.

Right now the display code runs twice in this class. Once is in the Show path, and again in the later refresh that works out iStrData and iIntData after subtracting level and bonus. Both blocks declare iStrMax and iInfantryMax and set them to 340 and 120 when cHero.ITransfer == 1, and to 200 and 100 otherwise. Both then use those two values in the same places. Each of the six "value/cap" labels uses them. Each of the six slider ratios divides by them. Each of the six add buttons is enabled only while the value is strictly below the cap.

The trouble is naming, not logic. iStrMax also bounds intelligence. iInfantryMax also bounds archer, knight and equip. Both blocks carry a comment that exists only to warn about this. The sentence "Intelligence shares the strength cap, and all four aptitudes share the infantry cap" appears in one block, and a shorter version appears in the other. Code that needs a comment to say that m_cSliderInt dividing by iStrMax is intended is fragile. Someone could "fix" intelligence to use a separate cap, or add one that drifts from the strength cap.

I will rename the two locals to iAttributeMax and iAptitudeMax. Attribute covers strength and intelligence, and aptitude is already the word the comments use for the four genius values. Once the names carry the meaning, the comment lines about sharing can go, in both blocks. The rest of each comment stays, including the caps, the "value/cap" example and the note that the cap is never zero.

I thought about pulling the cap logic out of the two duplicated blocks into one shared helper or into class constants. That would remove the copying, but it is a larger change to structure. It also means choosing a home for the ITransfer rule, which the later cost lookup also depends on through its "40 below" offset. For now I keep the change to a pure rename inside each method, so the result can be checked by eye with no risk to behaviour. A deduplication can come afterwards.

I have to be exact about scope. Every use in both methods must change: the declaration, both branches of the if, the label text, the slider division and the button condition. A missed use would fail to compile, because the old name would no longer be declared, so a clean build is a good check. The values 340/120 and 200/100, the strict less-than test and the float division all stay as they are. These are method locals, so nothing outside the methods refers to them. There are no string or serialized references to worry about.

The rename has no behaviour to test, but a check on the cap display would guard the meaning the names now carry. For a hero with ITransfer == 1 it should show 340 for strength and intelligence and 120 for all four aptitudes. For any other ITransfer value it should show 200 and 100. A value equal to its cap should deactivate the button, for example an aptitude of 100 against a cap of 100. A value one below the cap should leave it active. The slider for a value of 120 against a cap of 200 should read 0.6. Those cases pin the sharing of the caps, so a later split of the caps would need a deliberate test change.